Dishes that are created while playing in the House, such as a turkey taken from the free oven or a dish uncovered on the dinner table, are not handled like the other props in that level. When the player leaves the House, these spawned dishes should be hidden with the rest of the House's props, and they should come back when the player returns. The kitchen roll holder should also hide and reappear the same way. The tests should check this, along with how the shopping bag takes items and how the bottle lies down, so that the behaviour stays correct.

The J2 test walks from the map into the House, drags the frying pan, and goes up the staircase. It then checks that the loading curtain appears, that the pan's collider is turned off, that dolls and stars are set up for the new level, and that the pan's scale and position come back when the player returns to the House. Only props that exist in the scene from the start are covered. Nothing checks an object that is spawned during play.

Those spawned objects are where things go wrong. XMAS_Dinner_CoveredDish instantiates newDish at its own position and then only calls UncoverDishOnTable on it. The new dish is not parented under PERSIST_PROPS and is not added to PERSIST_PROPS.instance.allProps. So whatever hides the House props when the player leaves, and shows them again on return, never sees it. I will parent the dish to PERSIST_PROPS.instance and add it to allProps right after it is instantiated, before UncoverDishOnTable runs. I could instead give the dish its own hide and show logic, but that would repeat what the persistence system already does for every other prop. The oven's spawned dish probably goes through the same path or needs the same fix, and I still need to check how the oven button spawns it.

The test needs to cover the oven case. Before taking the stairs, I will click XMAS_OvenButton_Free and wait 2 so the dish has time to appear. I then grab "OvenDish_Turkey(Clone)" while still in the House. After the level change it may no longer be found by name, so I must keep the reference. On the upper level I assert that the dish is not activeSelf. I also assert that KitchenRollHolder has a localScale of Vector3.zero there, since that is how the persistence layer appears to hide it. After returning to the House I assert that its scale is back to (1, 1, 1), the same check already made for FryingPan.

In the later test, after the pool checks, I also want to pin down two prop behaviours. The first is Prop_ShoppingBag. I read itemCount, call AddItemToBag with Teddy, and expect the count to go up by one. I also expect Teddy to land in item03, which probably means two slots are already filled at that point. The second is Prop_Bottle on "Bottle/BottleBody". When the bottle still has units in it, LayBottleOnSide should leave the z euler angle at 0. Once unitsInBottle is set to 0, the same call should rotate it to 270. This covers both sides of the condition.

For edge cases, the dish must stay a child of PERSIST_PROPS so it is not destroyed with the scene. I also need to check that adding it to allProps more than once cannot happen if the same cover is revealed again. Comparing angles exactly with 0f and 270f relies on the rotation being set directly rather than animated, which I should confirm before trusting those asserts.